The trim-curve code in the solid intersection and splitting routines is very hard to follow because the members that carry per-trim data have short, opaque names. Readers cannot tell which one holds the surface a trim belongs to, which holds its face/loop/shell address, which hold the start and end seed points, or which record the relation to the other face. Give these members descriptive names everywhere they are used, with no change in behaviour, so that the boolean and section code can be read, reviewed and maintained safely.

In this file, the code builds a pair of trim curves after intersecting two face parts. It transforms each curve if a transform is present. It then stores a surface on each curve: facePartSurface on the A side and capture.Surface2 on the B side, in a member called aavb. It gives the A curve a FaceAddress in aavf, built from iFaceA, iFacePartA and iTempCurve. It then writes two InitialPoint records, xod and xoe, onto both curves. Each record holds the 3D point from tiTempCurveA and the 2D parameters from both trims, so either side can be refined from one record. Later in the file, the copied and negated copies of the B curves and their checked counterparts have their aavb surface transformed along with their edges.

None of these names says what it holds. I have to trace every assignment to learn that aavb is the surface reference, aavf is the face address, and xod/xoe are the start and end seed points. The same opacity reaches other files. There, xof carries a Face.FaceRelation that the section code compares against CoincidentSame, TouchSame, OverlapSame and the opposite variants, and xog is an array that gets reversed when propagation succeeds from the second face. So I am going to rename them: aavb to BoundaryEdge, aavf to Address, xod and xoe to StartInitialPoint and EndInitialPoint, xof to intersectionFaceRelation, and xog to intersectionFaceIndices. Nearby opaque helpers are in scope too, such as the method that creates a trim curve from a UV curve and the control-point count accessor on the NURBS curve.

I prefer a straight rename over adding descriptive aliases that forward to the old members. Aliases would leave two spellings for the same state, and nothing would stop new code from reaching for the opaque one. A rename lets the compiler find every use for me. Any reference I miss becomes a build error rather than a silent divergence.

The rename has to be purely mechanical. In this file, the order of assignments should stay as it is, and so should the two identical InitialPoint records on curve A and curve B. The extra TransformBy calls on the surface of both the copy and the negated copy must also stay. Dropping one during the edit would leave a surface untransformed relative to its edge, and the error would surface later as bad trimming instead of a compile failure. The same care applies to the Array.Reverse on the face-index arrays and to the relation comparisons elsewhere. Only the member names change there, not the conditions.

Beyond this file, every reader and writer of these members has to follow. That includes the code that sets Address after checking _trimCurve0 and _trimCurve1, the section routine that looks up Faces[...].Parametric through Address, and the trimmer that emits trim curves from UV curves. I still need to check places that copy these fields implicitly, such as Clone or any serialization of TrimCurve, and any reflection or string-based access. A rename would break those without a compiler error. One comment in the trimmer mentions the old count name, and it should be updated so it stays meaningful.

For verification, the existing boolean, split and section tests should pass unchanged. Good checks are a union or difference where one face has holes, so that propagation across an edge and the face-index reversal run, and a section through coincident faces with both same and opposite orientation. The resulting faces, loops and edge counts should match what the code produces today. That confirms the rename carried the transform of the stored surfaces, and the seed points, through intact.